The UM archive export built from the FichierUM table has three faults. Rows for the same UM and type do not come out in chronological order of DATEDEBUT. Bed counts shorter than three characters are written unpadded, which shortens the fixed-width line and shifts every later field. The SQLite connection stays open after the export finishes. I want records ordered by real start date, NBLITS written zero-padded to its three-character slot, and all database resources released at the end so the file is not left locked.

The query sorts by UM, LIBTYP and then an expression meant to turn DATEDEBUT into YYYYMMDD. It takes SUBSTR(DATEDEBUT,7,4), (4,2) and (1,2), which assumes separators, as in DD/MM/YYYY. The column seems to hold a plain DDMMYYYY string, so those offsets land in the wrong places. The + operator is numeric addition in SQLite, so the "key" is a sum of three numbers, not a sortable string. I'll take year at 5,4, month at 3,2 and day at 1,2, and join them with ||. That yields a YYYYMMDD text that sorts lexicographically in date order. I could reformat dates in C# after reading, but the order is needed while iterating the reader, so fixing it in SQL is simplest. It's still worth checking how DATEDEBUT is written into FichierUM to confirm the undelimited layout.

For NBLITS, the code replaces the three blanks at offset 14 with the raw string. A shorter value changes the line length and misaligns later fields. PadLeft(3, '0') fixes short values. A value longer than 3 still lengthens the line. I won't truncate it, because silently dropping digits would corrupt data. It should probably be flagged upstream.

In the cleanup block, the reader and the three writers are closed, but SQLiteCmd and connexion are not. I'll dispose the command and close the connection there with null checks, after the reader is closed. Tests should cover several DATEDEBUT values for one UM/LIBTYP that cross months and years and come out chronologically. They should check that NBLITS "5" becomes "005" and the line length stays the same. They should also check that the database file can be reopened or deleted after the export.